The battle report controller no longer compiles against the reorganised business-data code. `Game.BussinessData.DT` and `Game.BussinessData.SkinData` are now types holding nested members, not namespaces, so the old namespace imports break. The `Facade` accessor on the controller base also no longer accepts access through `this`. The report controller and its sibling battle controllers need to build and behave exactly as before. Callers building a single-round battle report should also be able to skip the boss/elite flag when it does not apply, with the default meaning "not boss or elite".

Right now the report controller imports `Game.BussinessData.DT` and `Game.BussinessData.SkinData` as namespaces and reaches the facade through `this.Facade` in several places. That covers the proxy refresh in the reload path, the lazy fetch of `battleAiCtrl`, the talent lookup when building the boss data table, the arena rank check in `GetIsNeedReportArenaData`, and the hero proxy lookup near the pooled hero list. Other calls in the same reload block already write `Facade.GetCtrl<BattleEnterCtrl>()` without `this`, so the file mixes both forms.

The cause is on the data side. `DT` and `SkinData` are now types whose nested members this file uses by simple name. A plain `using` of a type name is a compile error, and `using static` is the form that brings nested types and static members into scope without rewriting every reference. I could qualify every use as `DT.Something` instead, but that touches many lines and gains nothing. The sibling battle controller I am updating at the same time gets `using static Game.BussinessData.DT` inside the namespace block as well, and I'll match that placement here. Putting it inside the namespace also makes its names win over same-named types imported at file level, which I want for the config types. `SkinData` can stay at file level because nothing in this namespace clashes with it, as far as I know. I should still check that no name from `DT` collides with one from `SkinData` or `Game.Logic`, because a clash would only show as an ambiguous reference.

For `Facade`, the base controller's member probably moved to static, and C# does not allow a static member to be reached through an instance reference. Dropping `this.` is the smallest fix. It reads the same if the member were still an instance member, so the change is safe either way. The other battle controllers in this change get the same mechanical edit in their reload methods and in the `OnUseRogue` notification. Further files not touched here will probably need the same sweep, and the build will list them.

I am also giving `isBossOrElite` on `BuildSinlgeRoundBattleData` a default of `false`. Some call sites only have the gate id, and making them pass `false` by hand is noise. Existing callers that pass the flag keep their behaviour. I'll keep the misspelled method name, since renaming it would widen the change and could break Lua or reflection callers I have not traced. The early exits for hero skill preview and non-single modes still return an empty string before the flag matters.

The edge cases are mostly about name resolution. If `DT` also has a static member that shares a name with a local field or proxy member, the local one wins, and the meaning silently stays the same. That is fine, but worth a quick look. The proxies are still re-fetched on every reload while controllers are fetched only once, and the comment describing this stays accurate. I'll also check whether any Lua-side bindings or generated wrappers reference the old namespace paths, since they would fail only at runtime.

The main check is that the assembly compiles cleanly. Beyond that, a test should pin down a few things. After `OnLuaReload`, the proxy fields are non-null and come from the same facade as before. `BuildSinlgeRoundBattleData(gateId)` with the flag left out returns the same string as passing `false` explicitly. In preview mode it still returns an empty string. The arena check still compares the rank against `reportAreanDataRank`.